There is no coverage for talking to townsfolk in the Cooking Festival hall. A player enters Simon's Saveur from the town and right-clicks a townsperson. The test should confirm that their line appears with their name, and that a click closes it without moving the story or game state.

The host needs Simon's Saveur's door in the town zone so the scripted run has something to click. The door is a sprite with a collider under ZoneReferences[10]. The right-click on a townsperson also goes through the gift hold timer, so that timer has to exist with its ring image. Without a timerImage a right-click probably fails before any dialog opens. I set the private field by reflection rather than adding a setter to the game's controller.

Townsfolk positions in the hall are random, so I seed Random with InitState(7). That keeps Wyatt next to where the player stops after holding D. The test walks in, right-clicks Wyatt's sprite and takes a screen. It checks the discovery message, the speaker "Wyatt" and a non-empty text line. After the closing click it checks that gameState is still 50 and that the text panel is empty.